The registry lookup, Program Files resolution, Adobe panel install paths and Creative Cloud sign-out reporting in this class are all driven by literal strings and a bare number. These are the hive names, the ProgramW6432 variable, the CEP and CS6ServiceManager extension folders, and the -631 status. Most of these values already exist as shared definitions elsewhere in the codebase. The two sets can drift apart without anyone noticing, and the sign-out status in particular could end up different from the value the UPIA agent code reports. Behaviour should stay exactly the same, but each of these values should come from one place.

Right now ReadRegValue strips the hive prefix by taking the length of the literal "HKEY_LOCAL_MACHINE" or "HKEY_CLASSES_ROOT" plus one for the backslash. The regKey hint handling decides which hive to read with StartsWith on those same literals. The Program Files helper asks for the "ProgramW6432" environment variable on 64-bit systems when force32 is off. The panel destination cases build their paths from "Adobe\\CEP\\extensions" or "Adobe\\CS6ServiceManager\\extensions", and the not-signed-in branch writes -631 into resultsBody["adobeStatus"]. None of this is wrong today. The risk is that the same facts are defined a second time elsewhere. Constants.RegKeyHives already holds HKCR and HKLM, and AdobeUPIA has its own kCreativeCloudNotSignedInStatus of -631.

I'll point every one of these sites at the shared definitions. For the hives I use Constants.RegKeyHives.HKCR and HKLM. That keeps the prefix check and the substring length tied to the same value, so the check and the strip can't get out of step. For the path strings I use Constants.PathVariables, which I expect to expose PROGRAMW6432, AdobePanelFolder and AdobeCS6PanelFolder. I still need to confirm those members exist with exactly these values, and add them if they don't. The backslashes have to match exactly, or the install location moves. For the status, AdobeUPIA.kCreativeCloudNotSignedInStatus is private right now. I'll widen it to internal rather than copy -631 into a new constant here, because a copy would bring back the duplication I'm removing. Internal is enough as long as both classes build into the same assembly. That still needs checking, because AdobeUPIA sits in the Fluid.Plugin namespace and this class is in Suitcase.

I could have added private constants local to this file, but the hive names are already shared, and a local copy would just be a third copy. While I'm here I'll also tighten the doc comment on RegKeyHives, which currently says the names are "presumably" matched against key strings. They are in fact matched against the start of a regKey hint's value, so the comment should say that plainly.

The edge cases all come from the substring arithmetic. The "+ 1" assumes a single backslash follows the full hive name. That stays the same, because the constants hold the same full names. Keys written with short forms like "HKLM\\..." didn't match before and still won't, and I'm not changing that here. The two StartsWith checks are still separate if statements, not an else-if, and I'll leave that alone. Only one of them can match a given key, since neither hive name is a prefix of the other.

Tests should pin down behaviour, not spelling. A regKey hint under HKEY_LOCAL_MACHINE or HKEY_CLASSES_ROOT should still resolve to the same subKey in the right hive. The 64-bit Program Files path should still come from ProgramW6432. The three panel destination types should produce the same install locations under the CEP and CS6ServiceManager extension folders. And the not-signed-in result should still report adobeStatus -631 with errorCode CREATIVE_CLOUD_NOT_SIGNED_IN and succeeded false.